When a quest stage tallies a count for a code under a condition type such as "dead", the first tally is filed under "hunt" no matter what type was given. Deaths therefore register as hunts, and later tallies of the same code under "dead" never accumulate. Each tally should be filed under the condition type it was given.

In qt_transition.calc_perform, an existing entry with the same code under p_type has its count grown. When no entry exists, a new perform_result is built and added to _mdic_perform under the hardcoded key e_qt_condi._e_hunt. That ignores p_type. A first "dead" tally lands under hunt. The second tally looks under dead, finds nothing, and adds another hunt entry, so the dead count never builds up. The fix is to use p_type as the key when adding, and to correct the summary comment, which currently describes the hunt behaviour. I am not special-casing hunt, because the lookup already keys on p_type and the add step should match it. I still need to check whether any callers rely on non-hunt tallies showing up under hunt.

The test builds a stage with no conditions and tallies the enemy code twice under _e_dead, one each time. get_perform_result for _e_dead should then give a count of 2, and the lookup under _e_hunt for that code should return null.